The String To Byte Array node's output terminal is labelled "unsigned byte array" but is typed as a signed 8-bit array. Byte values above 127 are misrepresented, and wiring the output to code expecting unsigned bytes produces type mismatches. The output should be an unsigned byte array, matching its label.

In the private StringToByteArray constructor, the byte output terminal is built with SolvaNia.Int8Array1D. Its name, though, is "unsigned byte array". Encoding a string through the "encoding" input yields raw bytes, and those are naturally 0–255. Typing the terminal as signed means any byte at or above 0x80 shows up negative downstream. It also means the terminal won't connect cleanly to consumers that expect unsigned byte arrays. The label shows the intent, so the fix is to switch the terminal type to SolvaNia.UInt8Array1D rather than rename the label to "signed". The other terminals (error in/out, string, encoding) stay as they are.

I still need to check a few things. Whatever code generator or runtime implementation backs this node probably assumes or produces a particular element type, and it may need to agree. Existing diagrams already wired to the old signed output may now break type propagation. A test should confirm the output terminal's data type is UInt8Array1D. Ideally it also checks that encoding a string containing a character that becomes bytes ≥ 128 yields those values unsigned.